The base metaclass nested in TCustomPP and its static class-reference field carry opaque names, `wu` and `hxx`. Every pretty-printer metaclass derives from and points at them, so the hierarchy is hard to read and maintain. They should carry descriptive names, and every PP metaclass should keep working.

Most pretty-printer classes, such as TLzPlsql_ExprLeftSidePP here, nest a metaclass that derives from TCustomPP.wu. In its constructor it sets FInstanceTypeHandle to its own PP type and FClassParent to TCustomPP.wu.hxx, the static reference to the parent metaclass. The behaviour is fine. The problem is that `wu` and `hxx` say nothing about what they are, and this pattern repeats across dozens of PP files. I'm renaming the nested class to CustomPPMeta and the static field to CustomPPClass so that they read as what they are: the metaclass of TCustomPP and its singleton class reference.

This is a pure rename, so I won't add aliases or forwarding members. The rename has to happen inside TCustomPP itself, and then every subclass has to be updated: MetaTLzPlsql_ExprLeftSidePP, the Meta/MetaClass/ClassRef classes and classes with unclear names such as ajn, ajs and ajq. Any one I miss fails to compile, so the build itself is the main check. A test should confirm that FClassParent for a sample of PP metaclasses still resolves to TCustomPP's metaclass instance.